If the dance screen is closed while the dance is paused, the pet stays frozen afterwards, because its animation is never resumed. Closing should always leave the pet animating at normal speed. Pausing and resuming before the first dance move should also leave the choreography intact.

The existing dance test already checks that ButtonPause stops and resumes the animator and flips the pause sprite. My guess is that pausing sets animator.speed to 0 and resuming sets it back to 1. HideDance then swaps the controller back to idle and moves the pet, but it probably never touches speed. So if the user pauses and then closes the screen, the idle pet is left at speed 0. I want HideDance itself to restore animator.speed to 1 and clear the paused state. Calling ButtonPause from HideDance is the other option, but it toggles, so it would pause a dance that was running. It may also restart music just as the screen closes.

Pausing before the first move is an edge case. Resuming must not skip or delay the scheduled moves, so Spin should still be set and Jump not set after 0.5 seconds. In the test, I pause and resume right after the dance starts and assert a speed of 1 along with the first move. Then, near the end, I pause, call HideDance, and assert a speed of 1 before the existing idle-pose checks run.